When every worker is placed, the worker deck is hidden, and dragging a worker card off a cell and releasing it fails instead of working. The card should go back to the deck, or onto the cell under the pointer, whether or not the deck is visible.

On mouse-up, CardController locates the deck with FindObjectOfType<CardBoxView>(). That call skips inactive objects. The deck is hidden while no worker is free, so with every worker placed the lookup returns null. The rectangle test against deck.transform then probably throws, and the worker can't be moved back to the deck or to another cell. I'll reach the deck through PopulationViewController instead, which I already look up to call MoveWorker. I'll keep that one reference and take CardBoxView from its FixedWorkerCards object. GetComponent works on an inactive object, so the deck is found either way. Any other lookup that skips inactive objects would fail in the same way, so that isn't an option.

When the deck is hidden, releasing the card where the deck's rect sits still sends the card to the deck. Releasing it anywhere without a cell also falls back to the deck, as before. Since MoveWorker then frees a worker, the deck should reappear.

A test should drive real drags in the tutorial. It should drag the only worker from the start cell onto the hidden deck and assert that the deck becomes active and the cell has no workers. Then it should drag that worker from cell to cell. Program.Drag needs to be public for this.